Writing and reading Modbus attributes breaks at the edges of their value ranges. A UInt32 attribute holding a value above 2147483647 cannot be written at all, because the write path throws while turning the value into a number. A negative value in a single-register type gives eight hex digits instead of four, which corrupts the frame. Hex values shorter than one block are mishandled when the byte order is swapped, and a read reply with more blocks than expected runs past the end of its buffer. Every value in range should write and read without faults.

WriteOneAttribute turns the attribute value into an int with int.Parse on its string form. A UInt32 above 2147483647 prints as a decimal that int.Parse rejects, so the write throws. I want to keep writeValue as an int because the later hex formatting uses it. I could branch on the type and parse as uint, but parsing as long and then taking the low 32 bits with an unchecked cast is simpler. It covers the full UInt32 range and any negative value, and for UInt32 it keeps the bit pattern that the eight-digit hex path needs.

In the single-register branch, ToString("X4") sets only a minimum width. A negative int prints as eight digits, for example -1 gives "FFFFFFFF", and an int above 0xFFFF gives more than four. Casting to ushort with unchecked before formatting cuts the value to its low 16 bits, so the result is always exactly four digits, and -1 becomes "FFFF". Values too large for one register are silently truncated. I think that is acceptable because one register cannot hold them anyway.

FromBigToLittleEndian copies blocks of blockByteSize*2 characters from last to first and drops leading characters that do not fill a whole block. If the whole string is shorter than one block, everything is dropped and the result is empty. Capping charBlockSize at the string length keeps such a short value whole as a single block. Longer inputs are treated as before.

On the read side, the loop fills byteArray from the end while index moves through readed. It only checks index < readed.Length, so a reply longer than byteArray.Length blocks drives i below zero and throws. Adding i >= 0 to the condition ignores the extra characters. A shorter reply still leaves the leading slots unfilled, as before.

Tests should cover these cases:
- A UInt32 of 4294967295 writes as "FFFFFFFF" in eight-digit form.
- A 16-bit value of -1 gives "FFFF".
- A hex string shorter than one block comes through FromBigToLittleEndian unchanged.
- An oversized read reply fills the array without throwing.